The older-menu tests need tidying. The header comment labels them with bare codes ("J2", "J4") that tell a reader nothing about what the tests cover. Several tests that load a scene or open the mission list end without checking that no errors were logged, so a scene that loads but throws would still pass. The test of the mission list after a level has a name that does not say what it checks. The sniper_purchase check sits among the menu tests. The file should say plainly what it covers and catch errors in every test.

Today the class comment reads "J2 the older menus ... and J4 the older gun shop (gun_upgrade, sniper_purchase)". Those codes mean nothing to someone reading the file. I will describe the coverage in words instead: the start screen (start_game_new), its mission list (levelSelection) and the older gun shop (gun_upgrade). The other test files are getting the same kind of plain-language header, so this file should match them.

Three tests stop before calling AssertNoErrors. One checks that the loading screen shows and that "main_scene" loads. One waits 0.2 seconds and checks that "main" loads. The third checks the mission list after a level: level_panel is cleared, mission 3 is open and mission 4 is locked. In each of these, an exception during the load or during setup would go unnoticed. I will add AssertNoErrors at the end of each one, after its last real assertion, so it runs on the final state.

I will also rename TheStartScreenOpensTheMissionListAfterALevel to AfterALevelTheStartScreenOpensTheMissionListOnItsMainPage, so the name says both when it applies and which page opens.

ThePurchaseScreenShowsTheBoughtPart is about sniper_purchase, not a menu. I will take it out of this class. It probably belongs in a file about the purchase flow, and I still need to check where it should go so its checks are kept. Those checks are that gun 3 is shown, that Scope_m activates the second scope child, and that Muzzle_m shows the muzzle. Once it is gone, the AssertNoErrors call at the end of the gun_upgrade scope test becomes that test's own final check. That is what I want there anyway.

No production behaviour changes here. The only risk is that one of the newly checked tests actually logs an error. If that happens, it is a real fault and should be fixed, not hidden.